On the items and trade screens, several parts of the GUI cannot be tapped the way a player would tap them. The inventory action buttons (equip, unequip, link, enchant, read, drop) are switched on together with the whole screen, no matter which item is selected. A book-only action such as Read therefore shows up even for bread. The training skill list and the enhancement slot list have no real area that receives taps, so their entries cannot be picked by touch. The action buttons should appear only when the selected item allows them, and both lists should take taps on their entries.

Right now every action button on GuiInventoryEquip carries the screen's tag. Showing the screen with that tag enables all of them at once, and this works against GuiInventoryEquip.onSelect, which is meant to turn on only the buttons that fit the selected item. I'll detach them with the new Build.untagged helper, which sets the element and its text label back to "Untagged". After that, only the panel's own code shows them. I'll loop over the six buttons so none is missed. The dialog action buttons (Bye, Trade, Train) have the same problem, and that is handled in the story-progress builder the same way.

The training list and the enhancement slots are SimpleGUIContainers that the code never gives a real area. Training only gets a pool prefab. Enhancement only gets enableSelection set to true. Taps probably fall outside whatever default rect they end up with, which would explain why the tests have been calling setSelection and processActivated directly instead of tapping. Build.list sets enableSelection, relPos and relSize in one call and returns the container, so the prefab assignment can chain onto it. Training gets the same right-hand strip that Build.panel now uses for pooled lists. Enhancement slots go on the left. Placing each list explicitly is better than relying on anchors, because Build.elem now anchors a container's entries at their upper left corner, and the list area is measured from the container's upper left to match.

For tests, the helpers should go through real taps (Game.tapItem and Game.tap) rather than forcing a selection. After selecting bread, a test should check that btnRead is not enabled, because that is exactly what the untagging is for. Equip and unequip should still round-trip through real taps. The dropped bread should be found as a WorldItem with itemId "Bread" rather than by object name. The enhancement slot tap and the train button also deserve a check once their list areas are set.